The gacha response classes build their result objects by storing them in a throwaway local variable and returning that variable on the next line. This adds noise to the mapping code. Have the factory methods return the constructed object directly, with no change in behaviour, so the response classes read more cleanly.

In response_GACHA_GET_LIST_ITEM, CreateGachaList fills a new GachaList through an object initializer (GachaThemeId, PlayCount, ReplayGachaCount and so on), assigns it to a_List, and then returns a_List. In response_GACHA_EVENT, CreateGachaEventData does the same thing. It passes gachaRibbon, startDateTime, endDateTime, itemBalloon, infomation and the other fields to the GachaEventData constructor, stores the result in eventData and returns it. Neither local is used for anything else, so each one is only an extra name and an extra statement.

I will return the new expression directly in both methods. The initializer and the constructor arguments stay exactly as they are, so the objects come out the same. Only the start of each expression and the final return line change. The field mapping is left alone, including the misspelled infomation, because renaming it is outside this cleanup. No test should need to change. The existing behaviour, where each field maps to its matching property or constructor argument, is what a test would confirm.